The controller that upgrades buildings and places houses keeps resource slots under names from a different game: paying a missing neighbour-less coin cost touches "Spade", "WorkerS1" and "WorkerP2P2", and building counts go to "WorkerP1" through "WorkerP6". Nobody can tell from this code which power bowl or building tally is changed, and it may be the wrong slot. The coin shortfall should be paid from power bowl 3 and then bowl 2 (two tokens per coin), with the spent tokens returned to bowl 1. Each upgrade or new house should update the matching building count. Resource accounting has to match the game rules.

Today, when an upgrade has a NoNeighborCoinCost the player cannot cover with coins alone, the code has two fallback branches. The first checks coins plus the Spade slot. It takes all coins, removes the rest from Spade and adds the same amount to WorkerP2P2. The second also counts half of WorkerS1. It takes all coins and all of Spade, removes twice the remaining shortfall from WorkerS1, and adds the shortfall plus the Spade amount to WorkerP2P2. The shape is clearly power-bowl spending, but the names say spades and workers. Further down, the FromBuilding and ToBuilding switches and the house placement adjust WorkerP1, WorkerP3, WorkerP4, WorkerP5 and WorkerP6 where they mean houses, tradehouses, castles, temples and sanctuaries.

The cause is that these slots were never addressed by names that say what they hold. I cannot rely on the old members sharing numeric values with the intended slots. Even if some do, the code is unreadable and fragile. If they don't, power and building counts are being written into unrelated slots. The rest of the controllers are getting the same cleanup. Raw indices 7, 8, 9 become ManaPool1, ManaPool2, ManaPool3, index 18 becomes PriestsLeft, and Mana, ManaToken, Miracle10 and PriestOnCult give way to ManaPool1, Tradehouses and PriestsLeft. This file has to use the same vocabulary, or the bowls will disagree between controllers.

So I map Spade to ManaPool3, WorkerS1 to ManaPool2 and WorkerP2P2 to ManaPool1. The building slots become Houses, Tradehouses, Temples, Sanctuaries and Castles. I also rename the local variables spade and worker to power3 and power2 so the arithmetic reads as bowl spending. I don't switch to raw indices; the other controllers are moving away from them. I also leave the arithmetic alone. The branch conditions, the ManaPool2 / 2 term and the remainder + power3 refund stay as they are, so this stays a naming correction and not a rules change.

Edge cases stay as before. ManaPool2 / 2 floors, so an odd token in bowl 2 is ignored by the affordability check. The third branch then spends exactly remainder * 2 from bowl 2. In the second branch the condition guarantees the remainder is within bowl 3. In the third it guarantees the remainder after bowl 3 is covered by half of bowl 2, so no slot should go negative. The paid-resources array still has 20 entries and now reports ManaPool3 and ManaPool2 under their proper indices. Whoever reads it in DisplayPayedRessources will probably need the same meaning. From-building has no case for Sanctuary or Castle, and to-building has no case for House; that asymmetry stays.

Elsewhere, anything that reads the building counts needs a look to confirm it uses the new slot names. That includes scoring, income and the tradehouse special action, which already switches on Tradehouses. If the old enum members are still defined, other code may still reference them.

A test should set up a player with too few coins and some tokens in bowls 3 and 2, then run an upgrade with a NoNeighborCoinCost. It should assert the exact drops in Coin, ManaPool3 and ManaPool2 and the matching rise in ManaPool1 for both fallback branches. It should also check that an upgrade from House to Tradehouse, and from Tradehouse to Temple or Castle, moves one count between the right building slots, and that placing a house raises Houses by one.